The plan usage record doesn't tell us what kind of plan a provider is on, or which models the subscription covers outright. Without this, the composer can't mark usage-window plans, which are metered by multipliers, or note which models are included. Both should come through from the plan usage payload.

Today `PlanUsage.Parse` reads the gauges and `paused_reason` from the plan usage JSON and passes them to the positional constructor. The payload's `kind` and `subscription_model_ids` are ignored, so nothing downstream can tell a usage-window plan from any other plan. I'm adding two init-only properties instead of new positional parameters. That keeps the existing constructor signature, and callers that build `PlanUsage` directly stay unaffected. Parse sets them with an object initializer after the constructor call. `Kind` stays a nullable string because an absent field should read as unknown, not as some default. `SubscriptionModelIds` defaults to an empty list.

For the id list I follow the existing J helpers: a missing array becomes empty, `J.AsString` maps each element, and `OfType<string>` drops non-string entries without failing the parse. The provider row picks up matching basis and multiplier fields elsewhere. Tests should pin down a missing `kind` giving null, a missing array giving an empty list, and mixed arrays keeping only the strings, in order.